Printing pages leaks image memory. Each page's scaled copy of the page image is drawn and then never released, and neither is the image it was made from. Long print jobs therefore hold on to GDI+ resources. After a page is drawn, both images should be freed.

In the print-page handler, `img` is scaled to fit `VisibleClipBounds` by replacing it with the result of `GetThumbnailImage`, and then it is drawn with `DrawImage`. The reassignment throws away the only reference to the source image without disposing it. The thumbnail is never disposed either. Both are GDI+ objects, so every page leaves native memory and handles waiting on the finalizer.

I plan to hold the original in a `using` block while I make the thumbnail. The source is disposed as soon as the scaled copy exists. Then I wrap the thumbnail in its own `using` around the draw. This keeps the current shape of the code, where `img` is reassigned, adding only one variable, `source`.

Inside that first block, the `img.Width * scale` and `img.Height * scale` arguments are evaluated before the assignment, so they still read the source image.

I still need to check where `img` comes from. If the caller keeps its own reference to that image, or reuses it across pages, disposing it here would break the caller. A test should print several pages in a row and confirm each page renders correctly.